Three handlers on the Home page log a failure through Tool.ExceptionHandler and then throw a fresh, empty Exception. That throw escapes the page and can crash the app or surface a meaningless error. After the failure is logged, the page should stay usable instead.

Each of the three methods wraps its work in a try/catch. The catch awaits Tool.ExceptionHandler with the exception and the path string "TELRANOR.App/Views/Home.xaml.cs", then does `throw new Exception()`. That new exception has no message and no inner exception, so it carries none of the original context. These look like UI-driven async methods, probably event handlers or async void paths. If so, nothing above them catches the exception and it goes straight to the unhandled-exception path. Rethrowing with `throw;` would keep the stack trace but still crash. I want the failure handled in one place, so I'll simply drop the throw and let the catch finish after logging.

The bodies of the try blocks, and whether these methods are async void or return a Task someone awaits, still need a look. If a caller awaits them and relies on the exception, it will now see completion instead. A test should force the try body to fail and check two things: ExceptionHandler is called once, and the method returns without propagating an exception.